Every settings-style dialog builds its own Done and Cancel soft-keys by hand, repeating the same menu setup in each form. The copies have already drifted: this form labels Cancel with IDS_MENU_CANCEL, while the settings and security forms use IDS_APPEARENCE_CANCEL_MENU_ITEM. The soft-keys should be set up the same way in every dialog, so the labels match and any future change happens in one place.

Right now this form declares DoneMenuItem and CancelMenuItem fields and creates them in Initialize. It sets their text, wires DoneMenuItem_Click and CancelMenuItem_Click, and adds both to BaseFormMainMenu. SDSettingsForm and SDSecurityForm repeat nearly the same block. The base form already owns BaseFormMainMenu, so I'll put one protected method there that builds both items from two EventHandlers and adds them in Done-then-Cancel order. Each form then makes a single call. The fields go away, because nothing in these forms appears to touch the menu items after setup. I still need to search each file for other references before deleting them.

One real behaviour change: this form's Cancel label moves from IDS_MENU_CANCEL to IDS_APPEARENCE_CANCEL_MENU_ITEM, the same string the other dialogs use. That is the consistency I want, but I should check that the resource has text in every language. The handlers keep their names and bodies. A test should check that each dialog's main menu ends up with exactly two items, Done then Cancel, with the expected texts, and that clicking each one runs the form's own handler.